When a second cloud-sync conflict comes up in the same session, choosing to keep the cloud save when it has fewer gems than the local save does not warn about the gems. The confirmation should say the local save has more gems, as it does on a first conflict.

The comparison in MenuSystem checks XP first, then gems, then coins. It sets only the flags on the branch it takes. When local XP is greater, it clears isCloudXPGreater but leaves isCloudXPSame as it was. When local gems are greater, it clears isCloudGemsGreater but leaves isCloudGemsSame alone. Here is how that goes wrong. A first conflict that differs only in coins sets both "same" flags to true. If the player then gains gems and hits a second conflict, isCloudGemsSame is still true. OnClickConfirm stops at the first resource that is not the same, so it skips gems and warns about the wrong thing.

I could reset every flag at the top of the comparison. The smaller fix is to set the "same" flag to false on each "local is greater" branch. That way, whatever OnClickConfirm reads is always fresh. The cloud-greater branches probably need the same check. I'll update the comment to say which flags may stay stale and why that is harmless. The test runs a coins-only conflict, applies it, adds gems, triggers a second conflict, picks the cloud option, and expects the "more gems" confirmation.